TouchObj.ClickAction ignores taps while movement is enabled or the camera is moving. It expresses this with an empty if-branch followed by an else. The VoicePlay call also ends in a stray double semicolon. Both make the code harder to read. The touch behaviour should read plainly and stay exactly the same.

ClickAction checks whether UiManager.uiMg.move.enabled is true or UiManager.uiMg.isCamMove is true. When either holds, it does nothing in an empty block. All the real tap handling lives in the else, starting with the Manager.mg.isNade check. I want to replace this with a single positive condition: move.enabled is false and isCamMove is false. By De Morgan's law, the negation of "a or b" is "not a and not b", so the set of cases that reach the body stays identical.

The leading comment about ignored taps still fits, so it stays. The extra semicolon after SoundManager.sdMg.VoicePlay(10, 1.0f) is only an empty statement, and dropping it changes nothing. The same kind of cleanup is going into UiManager, SoundManager and TouchManager at the same time. A test should confirm that a tap with movement enabled, or with the camera moving, triggers no reaction. It should also confirm that the stroke voice (index 10) still plays when both flags are false.